Decoding a long H.264 stream makes the process's native memory grow without bound. Every frame parse leaves its 40 KB output block behind, which adds up to about 36 MB over 900 frames, and every converted 640x480 picture leaves its roughly 900 KB of pixels behind. Repeated calls to the frame-reading methods and to ConvertToRGB should keep native memory flat. On Mono, ConvertToRGB's bitmap also reads back correctly only in the first pixel of each row, and every pixel should come out right. Tests should lock both behaviours in.

The parse routines start by allocating a 40960-byte native block for the parser's output and keeping it in ipMoreBuffer or ipOutBuffer. The native parser then writes a new address into that same variable, pointing it at its own output. So when the code later frees ipMoreBuffer, it frees whatever the parser last pointed at, not the block it allocated. On the early-return path of the ipMoreBuffer routine, the block is never freed at all. Inside that routine's loop, ipInBuffer is freed only on the path that returns a frame, so iterations that produce no frame leave their input copy behind. The routines that free ipInBuffer in a finally block never free their output block.

My fix is to copy the original pointer into a separate local, ipMoreBlock or ipOutBlock, before the parser runs. That copy is what gets freed, on every exit path: in the finally blocks, on the early return, and at the end. I considered going on freeing the repointed variable, but that pointer belongs to the parser, so that approach is wrong. In the looping routine, I also free ipInBuffer at the end of each iteration that does not return. While working in these setup routines I also want to fix the truncation check. It tests (capabilities & CODEC_CAP_TRUNCATED) == 1, which holds only if the flag happens to be bit 0, so it should test != 0. ConvertToRGB needs work as well. It probably hands the bitmap a caller-owned buffer that is never released, and libgdiplus reads that buffer at the wrong stride. I still need to check how it allocates, but the bitmap should probably own or copy the pixels so that Dispose frees them.

For the tests, I measure growth in PrivateMemorySize64 around a loop, calling Refresh after the loop. Across 300 and 100 passes over small.h264 with the List-based GetOneFrame and GetOneFrame2, and 900 calls of the byte[] overload, growth must stay under 4 MB. With the old 40 KB per-parse loss, those loop counts give tens of megabytes, far above the limit. For ConvertToRGB, 100 disposed 640x480 conversions must grow memory by less than 16 MB. Private memory is noisy, which is why the thresholds are loose while still well below the amounts that leak now.

The existing swap test only checks pixel 0 of each row, because of the libgdiplus stride problem. Once ConvertToRGB is fixed, it should check all four pixels in all three rows. That pins down both that the first and third bytes of each pixel are swapped and that the row layout is correct. The comment explaining the old workaround then goes away.